Several forms still load their window icon and the first/previous/next/last chainage navigation button images from per-form embedded resources. This includes frmKXDataImportExport, the main Kross X window and the settings, reports and parameter forms. We want these forms to stop depending on those resource entries, so a form can be built and opened without them. The buttons must keep their position, size, tab order and click behaviour, and each window should simply use the default icon. Any leftover imports that are no longer needed should go at the same time, so the files stay tidy.

Today InitializeComponent in frmKXDataImportExport sets btnFirstCH, btnPreviousCH, btnNextCH and btnLastCH's Image by casting resources.GetObject with keys like "btnFirstCH.Image". It also sets base.Icon from "$this.Icon". Every one of those calls ties the form to its resource data. The other forms do the same, including frmKXNetMain, ReportData, frmParameters, frmActivateKey, frmResetPW, frmExtractData, frmMT, frmReports, frmKXSettings and frmKXFont. If those entries are dropped, or the resource data is not present, construction probably fails or depends on behaviour we don't want. The fix is to stop reading them.

I'm deleting the assignments outright rather than pointing them at another source, such as a shared icon or images drawn in code. Leaving Image and Icon unset lets WinForms fall back to its defaults with no extra plumbing. All the other button properties stay exactly as they are: Location, Margin, Name, TabIndex, UseVisualStyleBackColor and the Click handlers btnFirstCH_Click and btnPreviousCH_Click. The chainage navigation keeps working the same way. The "using DevExpress.Utils.Menu;" import appears unused here and in ReportData, so it goes as well. I still need to confirm that nothing in this file refers to a type from that namespace. DevExpress.XtraSpreadsheet.Menu and DevExpress.Spreadsheet stay.

There are edge cases to check. The navigation buttons lose their image, and I still need to see whether they have Text set anywhere. If they don't, they will render blank and users may not know which is which, so labels may be needed. After this change the resources local may be used for nothing else in this InitializeComponent. If so, its declaration becomes dead and should probably be removed too, to avoid a warning. The matching resource entries in each form's resource file probably also need cleaning up. The designer may otherwise regenerate these lines the next time a form is edited in the designer. The other forms with the same pattern, including the ones not yet looked at, need the same treatment for consistency.

A test should construct frmKXDataImportExport and the other affected forms without any of the removed resource keys available. It should confirm construction does not throw. It should check that GBCH still holds four navigation buttons at the same locations, and that clicking each one still triggers the chainage handler. It should also confirm that each form's Icon is the framework default rather than null-related errors.